When a document detail has no enrolment attached, building the inscription data fails with a null reference. The code always copies the fee's identifier, type, unit of measure, day count and validity days from the detail's enrolment, and it reads the fee description from there too. Details without an enrolment should be handled instead of crashing. A fee object should still be present, the copy should happen only when an enrolment exists, and the description should be empty otherwise. Documents with such lines matter and should process normally.

Right now this code makes sure _Inscription.spotaxas exists, creating a new DataModel.spotaxas when it is null. It then copies tax_id from DocumentDetail.spoinscricoes.ins_txpid.Value, and tax_tipo, tax_unidmed, tax_ndias and tax_diasvalidade from DocumentDetail.spoinscricoes.spotaxas. Later it sets _desc from the same chain. The comment says outright that all of this needs DocumentDetail.spoinscricoes to be present. When a detail has no enrolment, the first dereference throws.

The narrowest fix is to put the five copy assignments inside one null check on DocumentDetail.spoinscricoes and to give _desc a conditional that falls back to null. I leave the fee object creation outside that check, because the comment ties EndingDate to the fee's fields, and code further on probably expects _Inscription.spotaxas to be non-null. With no enrolment, a newly created fee keeps default values, and a fee already attached keeps its own. EndingDate's handling of those defaults still needs a look.

I am not guarding ins_txpid.Value or the enrolment's own spotaxas. The comment still states that ins_txpid must be present, so an enrolment without a fee would still throw. I'm keeping that dependency visible rather than hiding it silently. A test should run this path with a detail whose spoinscricoes is null. It should confirm there is no exception, that spotaxas is non-null, and that _desc is null. A second test should confirm the fields are still copied when an enrolment exists.